The test suite has gaps. The event-log test passes even when verifying a missing event raises no error at all, so it can't catch a regression. The map test only covers script functions inside the XSLT, not maps whose functoids call a class in another assembly through extension objects. The artifacts test can leave its XML reader open when an assertion fails.

In VerifyNoEventLog, the test calls Expect.EventLogSource("Inexistent Source").Verify inside a try and checks in the catch that the message is "event not found". If Verify stops throwing, nothing fails, so the test gives false confidence. I'll add Assert.Fail right after the call. The message "no failure reported" won't equal the expected message, so the catch block's AreEqual then reports the problem. That is a little indirect, but it keeps the existing try/catch shape.

The map test passes Map1 to MapVerifier.Verify and only exercises script functions. The transform code passes null as the XSLT arguments, so extension objects declared on a map are probably ignored. I'm changing it to pass map.TransformArgs. To pin this down, I'm adding a second Verify call with FrameworkTests.LowerCaseScriptMap and the same verifier expecting "x". That map lower-cases Field through a class resolved by assembly and class name, so it only passes if the extension object is actually loaded and called. How TransformArgs builds the list from XsltArgumentListContent is worth a look.

In DeserializeArtifacts, tr.Close() is skipped when Deserialize or the count assertion throws, leaving Artifacts.xml locked for later tests. Wrapping the reader in a using block fixes that. The explicit Close inside can stay; it does no harm.